Screens that use the pop-up message box have to pass an icon every time, even for a plain informational prompt. Every call site also repeats the bare number for the right-hand soft key whenever it checks which key was pressed. We want callers to be able to leave the icon out and get the information icon. We also want a readable name for the right-hand soft key's result, so the new screens can call the pop-up simply and clearly.

Right now `showdialog` takes `title`, `message`, `softkeys` and then a required `icon` byte, followed by a run of optional flags. So every caller must supply an icon, even when it only wants the ordinary information style. I will make `icon` optional with a default of `ICON_INFO`. It already sits directly before the optional parameters, so this keeps the positional order and leaves existing calls that pass an icon working. Overloading the method instead would duplicate the long optional tail for no benefit. The globals module maps `enumMsgStyles.information` to `classmsgpopup.ICON_INFO`, so information is the natural default.

The globals comment says soft keys A to D give results 1, 2, 4 and 8, which makes the right-hand key 8. I will add a small `action_button_results` enum with `right = 8` inside the class, so callers can compare against a name instead of a literal. It is an Integer enum, so comparisons with the Integer returned by `showdialog` should still work, though call sites that mix types still need a look under Option Strict. A test should check that a call without an icon shows the info icon, and that pressing soft key D returns the value `action_button_results.right`.